Locking an ApplicationGrantInfo can crash with a NullReferenceException. An instance built with the four-argument constructor has no list value. Also, StartVersion accepts null through its setter, and presumably EndVersion can be null the same way. When Lock then runs, it fails on the missing piece. Locking should make whatever is present read-only and never throw because a version or list is absent. Objects from the shorter constructor should also have a usable, empty list.

At present, Lock calls SetReadOnly on itself and then, with no checks, on _startVersion, _endVersion and _listValue. The four-argument constructor chains to the full one with null for the list, so every grant built that way fails in Lock when it reaches _listValue. The StartVersion setter calls DemandWriteAccess and then stores any value, null included, so a null start version is a second route to the same crash. The end version can be null too, probably through the constructors and possibly a setter I still need to check. The code comments already admit both failures.

I'll fix this in two places. First, the four-argument constructor will pass a new empty ListValue rather than null. That gives those grants a real list callers can use and lock, instead of a null they would have to guard against everywhere. Second, Lock will null-check each of the three members before calling SetReadOnly on it. I'd rather not reject null in the StartVersion setter, since it already accepts null and callers may depend on that. The list also still needs the guard, because the five-argument constructor can receive null directly. I'll update the stale comments to match. Tests should check three things: a grant from the four-argument constructor locks cleanly and has an empty read-only list; a grant whose StartVersion was set to null, or with a null end version, locks without throwing; and non-null members still become read-only after Lock.